The banner-height logic in NativeAdUIAdapter is hard to read. Its locals have one- or two-letter names (ws, hs, w, scalef, s, f), so it is not clear what each value stands for when working out how much extra height to give the ad area on notch screens. There are also redundant parentheses around component lookups. The code should read clearly, with names that say what each quantity is. The computed height and all other behaviour must stay exactly the same. This is a readability cleanup, done alongside similar naming fixes in NativeAdUIOwn.

Today the coroutine computes the log base 2 of Screen.width / 768 and of Screen.height / 1663. It lerps between them with t = 0, which just returns the width term, and raises 2 to that power. So the scale is Screen.width / 768, as the comment says. It reads the ad root Canvas's scaleFactor into s and turns safeHeight / Screen.height into canvas units using the main canvas's RectTransform height. On a notch screen it adds safeAreaScale * scalef / s to normalHeight. The maths is fine. The names hide it.

I'm renaming the locals for what they hold: logWidth, logHeight, logWeightedAverage, scaleFactor, currentScaleFactor and ratio. I'm also dropping the extra parentheses around adArea.root and the GetComponent calls. I'm updating the leading comment so it names logWidth and scaleFactor instead of ws and scalef. I considered collapsing the Lerp into a plain Screen.width / 768. I decided against it because that changes how the code is shaped, and it hides the width/height blend that someone might later tune through t. A rename-only change is easier to review as behaviour-preserving. The name scaleFactor now sits next to the Canvas.scaleFactor property that currentScaleFactor is read from, so the "current" prefix is what keeps the two apart.

No other logic changes. The Canvas lookup by "UICanvas" or "Canvas", the IsNotchScreen branch, the sizeDelta assignment and the event invocation stay as they are. Since this is a pure rename, the test to pin down is that resultHeight matches the worked example in the comment: 1536x3200, canvas height 1600, scaleFactor 2, giving 360. It should also equal normalHeight on non-notch screens.